In the turret upgrade panel, the check for whether an upgrade can be bought spells out the fully qualified generic list type inline. This makes the line long and harder to read. It should read like ordinary C# with the same behaviour.

Inside CanBuyUpgrade, the list of purchased upgrades is read from GameInformation.information.turretUpgrades at turretBase.turretPos. That local is declared with the full System.Collections.Generic.List<int> name. Apart from this, the file only imports UnityEngine and UnityEngine.UI, so the long form was needed for the code to compile. I want to add a using directive for System.Collections.Generic at the top and declare the local simply as List<int>. The rest of the method stays as it is: the half computed from upgradeHolder.childCount and the condition that returns false.

I could use var instead, but an explicit List<int> keeps the element type visible at a glance, and the namespace import will help any later code in the class that uses generic collections. Nothing else needs to change. This is a readability cleanup with no behaviour change, so no new test is needed beyond confirming it compiles. One thing still to check is that nothing else in the class is named List, because that would make the short name ambiguous.